On devices whose locale uses a comma as the decimal separator, such as German, the System Logs panel misreads fractional values like energy collected or percent of grid destroyed. They come back wrong or fail to parse. Simulation log numbers should read the same regardless of device culture.

When the log entries come back from the cloud, `energy_collected` and `percent_grid_destroyed` are read from each item's numeric `N` string with `System.Single.Parse` and no format provider. That uses the thread's current culture. The stored value is written with a dot, for example "100.25". Under a culture like de-DE the dot is read as a group separator or rejected, so the energy shown in the log panel is wrong or the parse throws. The fix is to pass `CultureInfo.InvariantCulture` to both float parses, since the wire format is culture-neutral. `epoc_time` goes through `Int32.Parse`, which has no decimal point to misread, so I leave it alone. The writing side should emit invariant text as well. Utils is getting an int overload of `PropToJsonKeyPair` that formats invariantly, so `epoc_time` goes out as an integer rather than a float.

A test should seed results with a fractional `energy_collected` such as 100.25. It should switch `CultureInfo.CurrentCulture` to de-DE while opening the System Logs panel, restore the culture in a finally block, and assert each log's `energyText` reads "100". It should also check that the grid's `epoc_time` arrives exact to the second.